Two of the SFTP destination setting-key constants have misspelled names. One is spelled "Timout" instead of "Timeout", and the other uses a "Sdt" prefix where its siblings use "Dst". The names make the keys hard to find and look like different settings. Please give them correct names that match the other SFTP destination keys, without changing the configuration strings that users put in their settings.

Right now the class declares KEY_DstSftpIdleTimout, whose value is "SFTPIdleTimeout", and KEY_SdtSftpAllowOverwrite, whose value is "SFTPAllowOverWrite". Both are passed to GetSetting when the allow-overwrite and idle-timeout settings are read. The runtime behaviour is fine. The problem is only the names: "Timout" is a typo, and "Sdt" breaks the KEY_DstSftp… prefix pattern that KEY_DstSftpPath, KEY_DstSftpPort and KEY_DstSftpConnectTimeout follow. Someone searching for the Dst SFTP keys would miss these two.

I'll rename them to KEY_DstSftpIdleTimeout and KEY_DstSftpAllowOverwrite and update the two GetSetting calls. The string values must stay exactly as they are, including the odd "OverWrite" capitalisation. Changing a value would quietly stop existing configurations from being read, and the allow-overwrite code would then fall back to the translator default. I considered keeping the old names as obsolete aliases, but these are public consts, so other assemblies may reference them. That is worth a search across the solution first. If only this file needs editing, I'll rename outright. A test should confirm that both keys still resolve to "SFTPIdleTimeout" and "SFTPAllowOverWrite", and that a configured idle timeout and allow-overwrite value are still picked up.